The ToLua binding wrapper for the AppsFlyer SDK uses placeholder local names throughout: arg, arg2, arg3, flag, num, text, text2, dictionary, obj, obj2. When someone reads a wrapper method, or debugs a Lua call that reaches the SDK with the wrong values, nothing tells them what each positional argument is meant to be. They have to open the SDK signatures to find out. Please give every local in the wrapper a name that says what the value means to the SDK call it feeds. Behaviour must not change: same argument checks, same order, same errors, same return values.

Every wrapper method in AppsFlyerWrap apart from the __eq operator follows the same pattern. It checks the argument count, pulls each Lua stack slot into a local with ToLua.CheckString, LuaDLL.luaL_checkboolean, luaL_checknumber or ToLua.CheckObject, passes those locals to the matching AppsFlyer static, and sets result. The locals carry no meaning. Take trackCrossPromoteImpression(arg, arg2) or generateUserInviteLink(dictionary, text, text2, text3): the reader cannot tell which string is the app id and which is the campaign, or which is the callback object and which is the failure method. That gap matters most in the places the existing comments already warn about. generateUserInviteLink takes the dictionary first. trackAndOpenStore takes it last. init is overloaded by count.

The fix is a pure rename of locals. Each one takes the meaning of the parameter it feeds. For the strings that gives key, callbackObject, eventName/eventValue, currencyCode, customerUserID, url/sourceApplication/annotation, senderId, token, mediaSource/campaign/siteId, promotedAppId and oneLinkID. The dictionaries become eventValues, extraData, parameters and customParams. The booleans become shouldCollect, isDebug, isSandbox, state and isTrackingStopped. The minimum-session value becomes seconds, and the overload count in init becomes count. I will not restructure the methods into shared helpers, even though the repetition invites it. The wrapper probably has to stay in the shape the binding generator and ToLua registration expect, and a rename keeps the change easy to review as behaviour-neutral.

Some names need care. The names I choose for the callback strings in createValidateInAppListener and generateUserInviteLink, and for the promoted app id in trackAndOpenStore, are my reading of what each argument means. They still need checking against the SDK declarations. If I guess wrong, the new names mislead the reader worse than arg2 ever did. The __eq operator is not an SDK call, so I will use neutral arg0/arg1 and b rather than invent meaning. In init, both branches declare key inside separate blocks. C# allows that, so the two scopes do not collide.

The logic must stay exactly as it is. That covers the CheckArgsCount values, the stack indices 1 to 4, the (int) truncation in setMinTimeBetweenSessions, and the casts to Dictionary<string, string> and UnityEngine.Object. It also covers the result values and the existing comments. Those comments describe truncation, strict boolean checks and Unity's overloaded equality, and they remain accurate after the rename. I will check that no renamed local shadows a field or another local in its method. Most methods are one-liners, so that risk is low.

Nothing else has to change. Locals are not visible outside their method, and the register tables refer to the static methods by name, not to their locals. Lua scripts pass values by position, so no call site is affected.

For testing, the value of this work is showing that nothing moved. If there is a ToLua harness, the useful cases call each wrapped function from Lua with good values and with wrong types, and confirm the same errors appear as before. Specific cases to cover:
- init called with one argument and with two arguments.
- trackRichEvent with its table in slot 2.
- generateUserInviteLink with the dictionary first.
- trackAndOpenStore with the dictionary third.
- setMinTimeBetweenSessions given 2.9, checking that the SDK still receives 2.

Beyond that, a clean compile and a review that each renamed local still sits in the same argument position is the real check.